The command-set type is still called CommandSet2, even though the XML element it is read from is CommandSet. The "2" suffix is confusing for anyone reading the menu and toolbar code or the tests. The type should carry the plain name CommandSet everywhere it is used.

This control subscribes to two static events, CommandSet2.CommandDispatching and CommandSet2.GlobalCommandDispatched, in its constructor and unsubscribes from them in Dispose when disposing is true. A comment there warns that these static events keep every instance referenced until the handlers are removed. The rename leaves that behaviour as it is. Subscription and removal must both point at the renamed type, and the comment should name CommandSet, so the warning about the lifetime leak still reads correctly. The handler names, CommandSet_CommandsChanged and CommandSet_GlobalCommandDispatched, already match the new type name and stay unchanged.

The rename has to happen all at once. Other users include the CommandButton, CommandContextMenu, CommandMainMenu and ToolBarGroup constructors, FillMenu and ResolveCommand, the generated ReadCommandSet reader with its doc comment, the handler's CommandSet property and field, and the tests' Read helper. A leftover CommandSet2 in code outside comments breaks the build, so I will search the project for the old name. One spot probably needs care: a property called CommandSet whose type is also CommandSet. C# resolves this "color color" case, but I want to confirm that static member access still binds to the type. The existing tests should pass with only their type names updated.